The decryption helpers in Core.Utils carry a lot of awkward, converted-looking arithmetic. Array sizes are written as `(16)` or `lenK - 1 + 1`. Block-based buffer sizes go through floating-point division and `Math.Round`. The certificate-based `Decrypt` creates a throwaway `RSACryptoServiceProvider` that is overwritten straight away. This makes the code harder to read and review, and the extra allocation is pointless. I'd like the decryption code, and the matching encryption code, tidied into plain idiomatic C#. Every method must keep exactly the same behaviour and output, so existing encrypted data still decrypts.

The decryption class works but reads poorly. Each string method builds its fixed 16-byte IV with `new byte[(16)]`, and the parentheses add nothing. In `Decrypt(X509Certificate2, ref string)`, the key and IV arrays are sized `lenK - 1 + 1` and `lenIV - 1 + 1`, which are just `lenK` and `lenIV`. The chunked read loops work out `M_BufferSize` as `(int)Math.Round(BlockSize / 8.0)`. That takes an integer through a double and back for no reason.

The riskiest-looking edit is the buffer size, so I check it first. `AESManaged.BlockSize` is set to 128 a few lines earlier, so 128 / 8 gives 16 either way. For `RMCrypto.BlockSize`, the block size is a count of bits and should be a multiple of 8. Integer division then gives the same value that rounding the double did. The only case where they would differ is a block size that is not a multiple of 8, and a symmetric algorithm object should not report one. The AES path still allocates `M_BufferSize + 1` bytes and the RMCrypto path allocates `M_BufferSize`. I keep both as they are, because changing them is a separate question from this cleanup.

In the certificate method, `privateRSA` starts as a new `RSACryptoServiceProvider` and is then replaced by the cast of `Certificate.PrivateKey`. The first object is never used or disposed. I declare the variable directly from the cast instead. The cast itself stays: if `PrivateKey` is not an `RSACryptoServiceProvider`, it still throws as before, so the behaviour on odd certificates does not change. I also leave the IV byte values, the `inFs.Seek(8, ...)` offset and the read order alone, since the file layout depends on them.

The encryption counterpart in the same namespace has the same patterns, so it needs the same treatment in step. That means the IV declarations in the `EncryptString*` methods and the `M_BufferSize` calculations. There is also the explicit `(AsymmetricAlgorithm)` cast on `publicRSA` when building `RSAPKCS1KeyExchangeFormatter`. It is an upcast and should be implicit. Keeping both sides aligned helps anyone comparing the formats, and I want to avoid one half looking modern while the other keeps the odd forms.

Every edit here is meant to be a no-op, so the tests should confirm nothing moved. Round-trip tests for each string method are enough: `EncryptString`/`DecryptString`, both `EncryptString128Bit` overloads against both `DecryptString128Bit` overloads, and the file-based RMCrypto path. Ideally they also decrypt a fixture produced before the cleanup, so byte-level compatibility is checked and not just self-consistency. For the certificate path, the test should encrypt with a test certificate's public key, decrypt with its private key, and compare the plaintext exactly. It should include an input whose length is not a multiple of 16, so the chunked reads and the final partial block are exercised.